The protocol serialization code in GameProtocolModel and its sibling model files is hard to follow because its locals have meaningless names like num, num2, num3, tmpval, tmpf1 and seitokX1. When reading or reviewing a Read method, it is not obvious which variable holds the field number from the header, which holds a value bound for a property, and which holds a sub-item token. I want these locals renamed to say what they hold, across the model files, with the wire format and read/write behaviour left exactly as they are.

Each generated Read method loops on source.ReadFieldHeader(), which returns 0 at the end of the message or enclosing sub-item, and stores the result in a local called num. That value then feeds a switch, or an if in S2C_HeroTeam, that routes known field numbers to properties and sends everything else to extension data. The repeated-field branches, such as battleStatActor and leaderSkills, capture source.FieldNumber into num2 and keep calling TryReadFieldHeader(num2) to gather the following entries that share that number. The same number-suffix style also names plain values, for example num2 for GainGold and num3 for heroSlotMax. So num2 means a field number in one method and a property value in the next, and that makes the code hard to review.

The cause is purely naming. Nothing is wrong with the logic, so I only touch identifiers. I rename the header result to fieldNumber wherever it drives the loop, the switch or the TryReadFieldHeader repeat. Where a local just carries a value to or from a property, I name it after the property: heroSlotMax, useGem, GainGold, supplyId, heroUid, requestInfo. The seitokX1 sub-item token becomes token. I am not refactoring the loops into helpers or folding the repeated-list pattern into a shared method. That would shrink the files but change code that many messages rely on. A rename can be checked by eye and cannot change the bytes.

The main thing to watch is C# scoping. In the repeated-list branches I reuse fieldNumber for the captured source.FieldNumber, and C# rejects a local that has the same name as a local in an enclosing scope. Before I settle on that name, I need to confirm that none of those inner declarations sits inside a method whose outer header loop now also declares fieldNumber. For the list readers near battleStatActor and leaderSkills, and for the packed UInt64 branch in the friends file, that still needs a look. If the build shows a clash, the inner name has to differ. Naming a value local after its property, as in int useGem = ..., is fine, because a local does not conflict with a member.

The comments stay as they are and still read correctly. They cover the loop ending on 0, the gaps 6, 8 and 9 going to extension data, and the example encodings of 08 05 for heroSlotMax and supplyId. Messages with no known fields, such as DRATADEX_PlayTeamPVPStartMatch and DRATADEX_PVMHistoryList, still assign the header result in the loop condition even though nothing reads it. I keep that assignment and just rename it, so these methods stay in the same shape as the others.

Other model files that use the same pattern change in the same way, so the naming stays consistent across the partial GameProtocolModel class. That includes the friends and hero readers and writers, and the expedition readers and writers that use the for-loop form of the header read. I will also search the rest of the partial class files for leftover num and tmp-style locals, so the convention does not stop halfway.

Because behaviour must not move, tests should work at the byte level. Round-tripping each touched message should give identical bytes before and after, and that includes unknown field numbers kept through AppendExtensionData. Repeated message lists with several consecutive entries should all be collected, which exercises the TryReadFieldHeader path. The UInt64 list should read both the unpacked and the packed String-wire-type forms. A known encoding such as heroSlotMax 5 written as 08 05 should still decode to 5.